In the basket view model, the code that builds and sends the margin assure commit request for a basket component names its local variable `request4`. The name says nothing about what the variable holds, and it suggests there are other numbered requests to look for when there are none. Reviewers have to stop and work out which request is meant. The variable should be renamed to describe the commit request it holds. Nothing about the behaviour should change.

There are two branches, and each builds a `MarginAssureCommitRequest` in a local named `request4`. In the first branch the component's `SerialNo` is set from a freeze reply, and the comment explains that the later Unfreeze reuses it. The second branch builds the request directly. Both branches fill in `OpEntrustWay`, `StockCode` and the other fields, register the component in `_singleEntrustResultInfosByReference`, set `DealFlag` to waiting, clear `EntrustErrInfo`, and pass the request to `creUser.Api.MarginAssureCommitAsync` along with `id`. The only thing wrong is the name. The numeric suffix is unclear and implies siblings such as request1 to request3 that these branches do not have.

I'll rename it to `commitRequest`, which matches the type and the async call it feeds. Each declaration and its matching use change together, so the two branches stay consistent. The two declarations sit in separate branches, so reusing the same name in both is fine; neither scope contains the other. I'm keeping the variable and not inlining the object initializer into the async call. The initializer is long, and several statements come between building the request and sending it.

This is a rename of locals only, so no other file or member is affected. I'll still look at the rest of the method for any other numbered request locals that might collide or that should be renamed the same way. No new test is needed. Existing basket margin commit tests should pass unchanged, and a build confirms that no stale reference to `request4` remains.